A people search sent to the directory can hang forever. When the directory service answers with an error, or never answers, the search window gets no closing state. The search should instead end with the directory's own error, or with a timeout error, so the user isn't left waiting.

Today SeekUsers creates a network operation keyed by the account JID plus ".SEEKUSERS" and sends the query. An error stanza from the service goes through the error handler. That handler resolves the key to the service's JID and calls FindOperation(key, jid), which probably never matches the search's operation. The operation also has no NetworkOperationCallback, so when it times out nothing reaches OnSeekUsersState. One more fault: an "operation in progress" fault is currently raised with the pending search's operation, so it lands in the wrong window. It should carry a fresh operation that holds this caller's Sender and account.

I look up jid + ".SEEKUSERS" whenever the error comes from a service, because the search is the one request sent to a service. I close that operation with OnSeekUsersState, the same way the user-info branch closes its own. For the timeout, I set a callback that posts to the caller's SynchronizationContext, since it fires off the UI thread. A test should drive an error search with an empty query, then shrink a second search's Timeout and expect ErrorReasonCode.Timeout.